Server kinds are named inconsistently across the client. The same kind of server goes by several ServerType names, for example Trade, Market, StockMarket, Futures and QuoteServer, alongside shouted forms such as LOAD_BALANCE and MSG. Code should use one consistent name per server kind so that connection, reconnect and failure handling can't silently mismatch.

In this file, AllServerObj passes ServerType.LOAD_BALANCE to the base constructor. It also puts the same value into the InfoData.Info it sends to main.login when the load-balance connection fails. Elsewhere the same concept goes by different spellings. The futures dialogs compare against QuoteServer while the reconnect logic uses MarketFutures. The stock dialog uses StockMarket while FormMain switches on Market. It's unclear whether those are aliases or distinct values. If they are distinct, events get filtered out. If they are aliases, readers can't tell. I'm settling on one scheme: BalanceServer, MessageServer, FrontServer, MarketServerStock and MarketServerFutures.

Keeping the old names as aliases would leave the ambiguity in place, so I'd rather rename every use. Both uses here have to change together, or the login form may receive a ConnectFail whose Info no longer matches what it compares against. I still need to check how the login form reads that Info. A test should raise a balance-server connect failure and confirm the login form identifies it as the balance server.